A HypertextLabel with bottom alignment (for example ContentAlignment.BottomLeft) whose text is taller than the control should show its last line at the bottom edge, clipping the earliest lines instead. Today that last line, and any link on it, does not appear as expected.

In the render loop, both the reset of location.X to renderBounds.X and the advance of location.Y by lineRenderData.RenderSize.Height sit inside an inner block at the end of each line. That increment probably does not run on every path through a line. Any line that skips it leaves later lines at the wrong vertical position. With bottom alignment, the start position is probably computed from the full text height. So when the text overflows, the final line lands somewhere other than the bottom edge and is not visible.

I will move the Y increment out of the inner block so it runs once per line. I will not clamp the starting Y to the top of the bounds. Clamping would hide the last line, which is exactly the line bottom alignment is meant to keep visible.

The test uses a 300×30 BottomLeft label with four plain lines and a link on the fifth line. It first asserts TotalTextHeight exceeds Height, so the overflow case is really exercised. It then asserts that some pixel of the already painted label is Color.RoyalBlue, presumably the link colour. That shows the last line was actually drawn.